In this controller's two enrollment actions, the value read from the "entertime" request parameter sits in a local named `ate`. The new or reused entrance record sits in one named `etc`. Neither name says what it holds. `etc` reads like "et cetera", and `ate` looks like a typo. That makes it hard to follow how the enrollment time and the entrance record move through the logic. I want these locals to have names that match what they hold. Behavior, validation messages and stored data should stay exactly as they are today.

The first enrollment action reads "ids", "classes" and "entertime" from the request. It looks up the active term and checks each required input, returning a localized message when one is missing. Then, for each student, it looks in `Entrances` for an existing record. If there is none, it builds a new `Entrance` with `entertime = ate`, sets the student's state and class, and adds the record. If the record's class already matches, it updates the student. The second action does much the same with an explicit "term". It creates entrances with `entertime = ate` and, for an unlocked entrance already in the same class, it overwrites `v.entertime` with `ate`. The code works, but `ate` and `etc` are unclear names, and a reader has to trace back to the `GetRequest` call to see what they mean.

I am choosing a plain local rename and nothing more. The request value becomes `entertime`, matching both the parameter name and the `Entrance.entertime` property it fills. The record becomes `entrance`. I thought about pulling the shared "read entertime and validate" step into a helper, since both actions repeat it. I am not doing that, because this is meant to be a readability pass, and extracting helpers would change structure that reviewers would then have to re-check. This fits the same cleanup going on in nearby controllers: `protable` becomes `list`, and a local named `String` becomes `total`.

The one thing to watch is the initializer `entertime = entertime`. Inside an object initializer, the left side binds to the property and the right side to the local, so this compiles and means what it should. I also need every former use of `ate` and `etc` in both methods to point at the new names, including the null check and the `classes` comparison on the entrance. No local named `entertime` or `entrance` can already exist in those scopes, or there will be a conflict. Other code further down the methods that I haven't re-read still needs a check for any leftover reference.

No behavior should change. A test should still pin down the important paths. Missing "entertime" returns the same messages as before in each action: "入学时间未选择，请选择" in the first and "就读时间未选择，请选择" in the second. A new entrance stores the submitted enrollment time. An existing unlocked entrance in the same class gets its `entertime` updated. A build with no errors confirms the rename is complete.